The message direction and folder enums are referred to under several alias names across the codebase (MailDirection, MailFolder, MessageFolder), even though each alias is the same type. This makes code harder to read and search. Every place should use the real enum names, with no change in behaviour.

In FollowUpService, a file-local alias maps MailDirection to AiWorker.Core.Domain.MessageDirection. The reply lookup for a follow-up uses it to filter for the first inbound message in the thread that is received after w.CreatedAt and, when a counterparty is set, sent by that contact. The core domain file also declares a global alias, with a comment saying older code uses the old name. A global using only applies inside its own project, which is probably why Infrastructure files carry their own copies. I won't keep the global alias and drop only the local ones. I'd rather have one name everywhere. So I remove the alias here, in WorkItemService, in both QueryService parts, and in the domain file, and write MessageDirection and FolderKind directly.

Nothing changes at runtime, because it is the same type and the LINQ translates the same way. I still need to check that this file imports AiWorker.Core.Domain so the bare name resolves. The direction members differ by file: Inbound here, Received and Incoming elsewhere. That is worth checking against the enum. A test should pin down that the follow-up reply lookup still returns the earliest matching inbound reply.